The map job tests leave gaps. Nothing covers the story intro modal: that each frame's sprite appears once in turn and that skipping signals "animation out finished" once and then destroys the modal. Some tests set a global cheater selection and leave it set, so later tests may run with a cheat on and pass or fail depending on run order. The pre-level popup test stops at checking the chosen level, not that the game scene actually loads. I want these behaviours pinned down and each test isolated from the others.

The file is a set of job-level tests that drive scenes through helpers like Started, UI, Art, World.Run and RunUntilScene. The story intro modal has no test. Its flow is a set of frames and matching image holders. A method with an unclear name, BLAblaOPET, starts the sequence. Dispatching StoryIntroAnimationInFinished moves to the next frame. OnSkipButtonClick ends it by raising StoryIntroAnimationOutFinished. To test it I build the object inactive, add an Image and an AppModalView, attach ModalStoryIntro, and fill frames and frameHolder with two entries. Each holder gets an Animator, and animateHolder gets two null slots, probably so the component can look them up itself on enable. Then I activate it and let the world tick briefly.

The test should check three things. For each frame index, the holder's sprite is the same object as the frame sprite once that frame is showing. Skipping raises the out-finished signal exactly once, counted by a listener. After a little over a second of simulated time the game object is destroyed. Between frames I dispatch the in-finished signal and run the world for 3 seconds so any timed step completes. Comparing with Assert.Same catches a holder showing the wrong sprite. Checking go == null uses Unity's destroyed-object equality.

The second problem is leakage. Several tests, the costume selection ones and the corridor tutorial one, probably set GameDefinitions.selectedCheater to get a shortcut. It is static, so it stays set for whatever test runs next in the same domain. I could add a shared teardown that always resets it. Instead I reset it to Cheaters.NONE at the end of each test that relies on it, which keeps the change local and visible where the cheat is used. The weakness is that a failing assert earlier in the test skips the reset. A fixture-level reset would be sturdier, and I should check whether a Dispose or constructor hook already exists that could own this instead.

Last, the pre-level popup test checks that MatchStateModel holds level "2" after the out-finished anim event, but not that the transition happens. Asserting that RunUntilScene("Game") returns "Game" pins the actual scene load. No production code needs to change for any of this.